When a shield that is already glowing from a hit is struck again, its fade visibly jumps instead of carrying on from the current brightness. A new hit should pick up the fade at the burn the shield shows now, so repeated hits look smooth.

Fade eases as the square root of fadeTime over fadeTimeMax. StartFadeAt is meant to invert that, but it runs f through an arcsine formula that has nothing to do with a square root. For f from 0 to 1, that formula gives t from -0.5 up to 0. Squaring that and scaling by fadeTimeMax gives a quarter of fadeTimeMax at f = 0 and zero at f = 1. So a new hit restarts the fade at an unrelated point, and the brightest shields restart from the very start.

The inverse of a square root is a square. I take min(f, 1 - f), square it and scale by fadeTimeMax. For f up to 0.5, Fade then returns f exactly. For f above 0.5, I mirror onto the rising half, which probably gives the same burn if the burn is symmetric about 0.5. I still need to check that against the callers. f = 0 and f = 1 both map to fadeTime 0, and f = 0.5 maps to a quarter of fadeTimeMax. A test should pin down that Fade after StartFadeAt(f) gives back f for f ≤ 0.5, and that the result never goes negative.